Character and a few nearby classes still cast values to int that are probably already ints: dodge chance, health per level, world event ids, player health and gold. The casts add noise and hide real type mismatches. Remove them without changing any behaviour.

Character casts GameConstants.DodgeChance and GameConstants.HealthIncreasePerLevel to int. It also casts worldEvent.Id when it builds a PersistenceWorldEvent. The types these members have now are probably already int, so the casts do nothing. Hud does the same with Character.Gold, AchivementsManager with WorldInformationId, and CharacterAnimationController with PlayerData.Health, so I'll clean those up too. I am dropping the casts rather than adding helpers or changing the member types, because the value each call receives stays the same.

The risky case is any member that is not really int. If Id or WorldInformationId is an enum, or any value is a float or long, the build will fail without the cast, unless there is an overload that would then bind silently. I still need to check the PersistenceWorldEvent constructor and HasWorldInformation for such overloads. A test should confirm that saved world events keep the same ids and that Health grows by HealthIncreasePerLevel on level-up as it does today.